Several places in the Engine code use local names that don't say what they hold. In AllWinnings, the list of scaled payouts is called `opts`, and other files use names like `steps` and `spaceholder`. Readers misread these easily. The names should describe their contents, with no change in behaviour.

AllWinnings walks Result.Winnings. For each entry it scales the payout through GetScaledPayout: with a bet amount of 1 for a BonusWinning, and with BetAmount otherwise. It collects the results in a list named `opts` and returns that list. The name suggests options rather than winnings, so I'll rename it `winnings` to match the method's purpose. The loop variable `win` already reads fine.

This is a pure rename of a local, so there are no edge cases. The list type, the branch on BonusWinning, the scaling arguments and the returned object stay exactly as they are. The same cleanup applies elsewhere. In the spin calculation `opts` becomes `result`. Weighted-pick loops use `steps` for result items, and the hit-sound split array is named `spaceholder`. I'll also drop the unused counter `i` and the fully qualified generic names there. No new test is needed beyond the existing ones still passing, with AllWinnings returning the same scaled payouts in the same order.